In the lead lookup autocomplete, every row's title span gets the same id, "lkpRelatedLead_acplLeadAutoComplete_spnItemLeadTitle", no matter which row it is in. The node identifier attached to the Title value uses that same shared name. As a result, the spans and their nodes cannot be told apart by row, and anything that looks up an element by id may hit the wrong one. Each row's title span and its node should carry a name that is unique to that row.

In the initializer for the related-lead autocomplete item title, I build the span's Id with String.Format and pass rowIdxLeadAutoComplete. The format string has no placeholder, so the row index is dropped and every row gets the identical literal. A second String.Format call with the same format string sets nodeId.Name on the MVCViewElementNodeIdentifier for the Title value. That happens only when item.HasValue is true, Title is not null and Title.IsEnabled is set. So the DOM id and the node name collide across all rows. The intent was plainly a per-row name, because the index argument is already being passed.

The fix is to append "_{0}" to both format strings so each becomes "lkpRelatedLead_acplLeadAutoComplete_spnItemLeadTitle_{0}". Both call sites must get the same change. The span Id and the node name need to keep matching, or anything that links the element to its node by name would break. I'm keeping the underscore-index suffix rather than inventing a new scheme. Other per-row ids in this view probably follow that pattern, which is worth checking so client scripts keep finding them. A test should build items for two or more row indexes and check that each span Id ends with its own index. It should also check that, when Title is present and enabled, the node name equals the span Id. Finally, when Title is disabled or null, no node id should be assigned.